The table UI handlers are full of redundant casts. Examples are casting a package's `result` to the type it already has, and casting enums to `int` for event calls. These casts add noise and hide the real types. The message handling should read cleanly without them, and behaviour must not change.

In this handler, the table-info and call-next cases unwrap `TMsg.registerObj` into `TableInfoPackage` or `TableCallNextPackage`. They then cast `.result` to `TableInfo` or `TableCallNext` a second time. The outer cast only makes sense if `result` were typed as something broader. Since the variable is declared with the exact type, the cast is probably redundant. I still need to confirm that each package's `result` field really has the concrete type. If it does, dropping the cast changes nothing at runtime, and the code reads as what it is.

The cast on `registerObj` itself has to stay, because that field is a general object. I keep these edits consistent with the same cleanup elsewhere: `as` casts on `ModuleTipPackage.result` and on `ConvertServerNumList2CardInfoList`, and `(int)` casts on event IDs and seat comparisons. That cleanup relies on `EventCenter` accepting the enums directly, which needs checking. The test is simple. The project compiles without warnings introduced, and reconnecting or calling on a table gives the same state as before.